In the thresholds editor, choosing "Remove all" and then pressing Cancel can bring the removed thresholds, or their LIMIT logic, back. Once the user confirms "Remove all", it should be final: a later Cancel must not restore thresholds or LIMIT comments, and must raise no error.

The existing test sets up LIMIT logic in the LogicMatrix and checks that cells such as LIMIT0→DIGOUT2 survive a save and reload. What it does not cover is the ThresholdsViewModel flow where RemoveAllThresholds is confirmed and the user then presses Cancel. I suspect Cancel rolls back to a snapshot taken when the edit began. That snapshot would still hold the thresholds and the LIMIT entries in Parameters.ActiveStructuredTextConfiguration.Comments, so the removal is undone. The view model probably needs to treat "Remove all" as committing and ending the current edit. That way Cancel has nothing left to restore. I still need to check how the edit session and its snapshot are held before I change it.

The test should pin this down at the end of the existing scenario. It registers TestMessageBox so the confirmation passes and errors are recorded, and asserts that RemoveAllThresholds returns true. It then runs CancelCommand and checks three things: Thresholds.LoadThresholds() is empty, no comment key starts with "LIMIT", and box.Errors is empty. The last check catches a Cancel that quietly fails.